The message thread page can crash while it builds the locked-thread popup. This happens when the loaded thread data exists but its inner Data is null. In that case the page should just show no lock-specific popup content instead of throwing. A missing payload should not take the screen down.

Two checks decide the lock popup: one for "upload_photo_or_buy_vip" and one for "not_interested_buy_vip". Both read the lock type through _data?.Data.ThreadLock?.Type. The null-conditional only guards _data itself. If _data is non-null but Data is null, the .ThreadLock access dereferences null and throws. The existing comment even admits this. A partially filled response probably produces exactly this state.

I'm making Data null-conditional as well in both conditions. A null Data then yields a null Type, which fails both string comparisons, so neither branch sets popupButtonLayout. I'm not adding an early return or a separate guard, because the rest of the popup setup should still run. The comment should describe the new behaviour. A test should cover _data with null Data, checking that no exception is thrown and that neither lock branch runs. It should also confirm that each lock type still selects its branch when Data is present.